The camera-follow script has misspellings that make it harder to read and search. The target field's comment says "palyer", and the local for the follow position is spelled "desiredPostion". Please correct these typos so the names read properly. Camera behaviour must stay exactly as it is.

In CmControl.FixedUpdate, the camera adds offset to target.position and stores the result in a local named desiredPostion. It then lerps from transform.position toward that point by smoothspeed and assigns the result to transform.position. Finally it copies target.rotation and calls LookAt on the target. The misspelled local is used only in two places inside this method: where it is declared and where it is passed to Vector3.Lerp. Renaming it to desiredPosition is purely cosmetic, and the only other fix here is the "palyer" comment on target. I'm only touching the comment, not the field, so nothing serialized changes.

I'm leaving smoothpostion as it is, even though it is also misspelled, to keep this edit narrow. The same goes for the cramped spacing around the Lerp call. Since only a local and a comment change, movement and rotation stay identical. Nothing outside the method can reference the local, so no other code needs updating. There is no real behaviour to test beyond confirming the script compiles and the camera still follows the same way.